The race tests drive the game with "tap" commands that reach a button's method no matter what is on screen. A test can tap GameMode1 straight from the main menu, tap the remove-ads button in the middle of a race, or tap OverTakes, which is not a button at all. These flows are ones no player could follow, so a passing test does not show that the screens actually connect. Taps should only work on buttons the player can currently see and use. The race tests then need to follow real paths: through car selection to the mode screen, and to the game-over screen before the ads purchase.

Today several race tests begin with a fresh Session and tap "GameMode1" right away, without ever leaving the main menu. The remove-ads test taps onAdsPurchaseClick while the race is still running. The overtake theory taps "OverTakes", which is an InGameNotifier method, not a widget. That all passes only because a tap probably resolves a method name to any component that has it. With the scenes now building each button under the panel that shows it, and a tap being refused as hidden or disabled when that panel is down, these tests would stop reaching their targets. The failures would not point clearly at a real bug.

For the mode-button tests I want one shared route, not each test spelling out the steps. Session gains ToModes, which taps OnRaceClick and then OnCarSelectionNextClick, and StartRace reuses it. Each test that begins at GameMode1 runs s.Do(Session.ToModes) first. That covers the countdown check, the difficulty time-scale theory, the camera test and the back-mirror test. The tests still need a car that is owned and so unlocked, because Next does nothing on a locked car; SelectedCar "03" probably has to stay an owned one. The remove-ads button belongs to the GameOverScreen, so the test becomes a game-over test. It sets s.Car.isDestroyed, waits 0.1 for the screen to come up, and then taps. The name changes to match. Overtake counting is internal logic, so calling s.Race.OverTakes() directly is the honest way to test it, rather than wiring up a fake button for it.

The tests should pin down that the countdown, the time scale and the mirror timing are unchanged once the real path is taken. The ads popup should still reach the store's declined-payment log and then close. The overtake counts should hold for each lane and offset. The challenge and menu tests need the same kind of navigation fixes.